In the second setup menu, the step-knob ratio and the UI refresh time do not line up with the buttons and the knob, so editing one refreshes or changes the other. Marker readouts for a trace should also be labelled with that trace, not whichever trace is selected.

Setup menu 2 puts the step-knob ratio on button 1 and the UI refresh time on button 2. The knob up/down switches call the refresh-time handler for button 1 and the step-knob handler for button 2, which is backwards. The step-knob setter also refreshes with LoadMenuSetup2Cb(2), which I read as the wrong button. I will swap the knob cases, make both step-knob paths call LoadMenuSetup2Cb(1), and make both refresh-time paths call LoadMenuSetup2Cb(2). Patching only the knob switch would leave the underline and edit box pointing at the other control. A test should enter and nudge each value and check that the right control changes and the right button refreshes.

The marker string starts data1 with TraceSelected, so markers on other traces get the selected trace's digit. p1 is probably the trace the caller is formatting, so it should be the prefix. A test should format a marker on a trace other than the selected one and check the leading digit. SetTxtDbg looks unused, so I will drop it after confirming nothing references it.